Reading a hub message argument with the JsonElement `To<T>` extension creates a fresh case-insensitive serializer options object on every call. Hubs read arguments often, so this wastes allocations and discards System.Text.Json's per-options metadata cache. Conversions should behave exactly as before, just without that repeated setup cost.

Right now `To<T>(this JsonElement)` builds `new JsonSerializerOptions { PropertyNameCaseInsensitive = true }` inline and passes it to `JsonSerializer.Deserialize<T>`. Each call allocates a new options instance. System.Text.Json keeps its contract and converter metadata per options instance, so every call probably rebuilds that metadata for T from nothing. That is the real cost, more than the small allocation. The fix is one static readonly options instance, created once with the same case-insensitive setting and reused by every call. After its first use it becomes read-only, and it is safe to share across threads.

I keep the public signature and the conversion rules the same, so callers need no changes. A separate options object per T or a caller-supplied options parameter would add surface for no gain. The static field is private. The `To<T>` overload that takes a default value probably goes through this method, so it should get the reuse too, but I still need to check that. A test should show that mixed-case member names still bind, and that repeated calls for different types all give correct results.